Three things go wrong in play. After a paid continue, the player is already alive when the protective blast goes off at the end of the countdown, so the blast can catch the player it is meant to save. A diamond picked up under the score-x2 power-up seems to pay more than double, as though the multiplier is applied twice. And a spawner whose tile type is a static one such as Empty can throw an exception instead of quietly placing nothing. A continue should always revive safely, x2 should double points exactly once, and spawning Empty should be harmless.

ContinueCooldown_Start calls _characterTileScript.Revive() at the start of the countdown, and DivineProtection runs only when ContinueCooldown_Update sees the countdown end. So the player is alive when the blast lands. Failed_Start seems to get this right by blasting while the player is still dead, so I'll follow it. The player stays dead through ContinueCooldown, DivineProtection runs first, and Revive follows right after it in the same branch, ahead of the grace-counter handling. The alternative is to make DivineProtection skip the player tile, but that is harder to get right and would change how Failed_Start behaves too. The doc comment on ContinueCooldown_Start has to be rewritten to match.

The score problem is that IncrementScore multiplies every delta by _scoreMultiplier. Any caller that already scales its own points, which the diamond path probably does, gets doubled twice. Callers that should never be scaled, such as penalties, are scaled anyway. I'll make IncrementScore add the delta as given and keep the clamp at zero. The multiplier then belongs to the callers. The time-drain bonus needs it explicitly: _timeScoreValue times the seconds drained times _scoreMultiplier, cast to int. Its comment already promises the multiplier, so its behaviour doesn't change. Every other IncrementScore call site still needs checking, to decide whether each one should scale and to make sure none loses its multiplier without anyone noticing.

In the spawn loop, InsertTile can return null for a static type like Empty, and TriggerAppearVFX is then called on that null. I'll guard the call so nothing shows when nothing was inserted. The spawn still happens only when the cell has no dynamic tiles, as before.

Tests should check three things. After a continue, the player is not killed and play is back in Playing once the countdown ends. A blue diamond picked up under x2 adds exactly twice its normal value, once. A spawner of Empty raises no exception, so EngineHost.ExceptionCount stays at 0.